Typing a nickname is supposed to trigger a validity check only once the player pauses for the short delay. At the moment, earlier pending checks are not actually cancelled when new input arrives. The check, and probably the server nickname request, can therefore fire while the player is still typing, instead of after the last keystroke. The check should be properly debounced: each new edit restarts the wait, and only the latest input is checked.

Today `timer` is an `IEnumerator`, and `ExecuteWithDelay` stores the `WaitForSecondsRealtime` yield instruction in it. Both the caller and `ExecuteWithDelay` then call `StopCoroutine(timer)` on that object. That instruction is not the running coroutine, so nothing is stopped. The `StartCoroutine` results are also thrown away, so every edit leaves its own coroutine running. Because `lastAction` is overwritten and cleared before it runs, the earliest coroutine to finish probably runs the latest action. The check then lands roughly a delay after the first keystroke, not the last.

The fix is to make `timer` a `Coroutine` and assign the result of both `StartCoroutine(ExecuteWithDelay(...))` calls to it. `ExecuteWithDelay` then waits on a fresh `WaitForSecondsRealtime` without storing it, keeping the real-time wait so it still elapses at zero time scale. `StartCoroutine` runs the new coroutine up to its first yield before returning. During that step `timer` still holds the previous coroutine, so the stop at the top of `ExecuteWithDelay` cancels the old one, and the caller then replaces it. I'll update the doc comment to say this.

In the invalid-name branch, the caller already stops `timer` before starting. `ExecuteWithDelay` then calls `StopCoroutine` again on the same, already stopped coroutine, which I expect to be harmless. The `timer = null` after the wait remains correct.

A test should pin down three things. Several edits within the delay produce exactly one check, for the last candidate, and it comes one delay after the final edit. A single edit still fires once. The check still fires when the time scale is zero.